The generated box order is biased. The highest-numbered box is never chosen first. After the first pick, some boxes can never follow the previous one, and the last unused box is never chosen. Every box should be able to appear in every position so the sequence is actually random.

OrderClass builds arrOrder by drawing with Random.Range, and every draw passes an upper bound one too small. The integer overload already excludes its maximum. Random.Range(0, nNumBox-1) therefore never yields nNumBox-1 as the first box. The "skip the previous box" draw uses nNumBox-2, so after the bump it covers only nNumBox-2 of the nNumBox-1 allowed boxes. The countdown over unused boxes uses nLeftBox-1, so the nTemp-th unused box can never be the last one. The fix is to use nNumBox, nNumBox-1 and nLeftBox as the bounds. That keeps the existing bump trick and the countdown scheme without adding retry loops. With two boxes, the skip draw becomes Random.Range(0, 1), and the bump then picks the other box, which is correct.

A test should build OrderClass(4) and run lengths 4 through 7 many times. Each run must still contain every box and no adjacent repeats. Across all runs, all four boxes should appear both as the first element and as the last. The same exclusive-bound mistake probably exists in the pattern and tile generators too, including a tile loop that starts at index 1, so those need a look.